In the park mini-game, tapping a spot quickly twice, or tapping again before the step finishes, can push the progress counter forward by more than one step. The sequence then skips ahead or breaks, and the player can't finish it properly. Each correct tap should count exactly once, and extra taps during the short delay before progress registers should be ignored. The bomb-defusal wires need the same behaviour.

Each spot handler in ParkControll checks that the mouse went down over the spot and that count equals the expected step. It then swaps the hint objects, for example hiding H1 and showing H2, and schedules AddCount with a delay. The comment explains why the increment is delayed: it keeps a later check in the same frame from seeing the new value and treating a correct tap as wrong. The catch is that count keeps its old value for the whole delay. A second tap on the same spot in that window passes the count check again and probably queues a second AddCount, so count jumps by two. The BombControll wire handlers follow the same pattern with OnRedHole, OnBlueHole and OnGreenHole, so they need the same guard.

I don't want to increment immediately, since the comment rules that out. A separate busy flag would have to be set and cleared in step with the invoke. Checking IsInvoking("AddCount") uses state Unity already tracks: while an AddCount is pending, the tap branch is skipped, and once it fires the next step works normally. One thing to keep in mind is that IsInvoking with a name matches any pending AddCount on this component, which is what I want here. A test should tap a spot twice within the delay and check that count rises by exactly one, and that tapping the next spot after the delay still advances.